Some identifiers across the converter carry a "Copyright_LorriVik_" prefix while their neighbours do not, so a single helper class ends up with members like `_g1723` sitting beside `Copyright_LorriVik_g1746`. The macro-handling code, the main conversion routine, the type-mapping partial class and the variable conversion helper all mix the two forms. Call sites are hard to scan, and it is unclear why any one name has the prefix. I want every identifier to use the plain `_gNNN` form, with conversion behaviour exactly as it is today.

Right now the macro code calls `_g1707.Copyright_LorriVik_g1746` to find a macro name in a line. It also calls `_g1707.Copyright_LorriVik_g1741` to normalise `# p` and `#@ p` to `#p` and `#@p`, and `_g1675.Copyright_LorriVik_g1686` to locate `#define `. The same classes are used through unprefixed members too: `_g1707._g1723`, `_g1740`, `_g1748` and `_g1718`, and `_g1675._g1679` and `_g1684`. The duplicate-definition check goes through `_g2254.Copyright_LorriVik_g2286`, while `_g2254._g2284` elsewhere has no prefix. Type names have the same split: `Copyright_LorriVik_g346` holds the diagnostic `DefineMacroDefinedInPreprocessorConditionalAndCannotBeReplaced`, and `Options.Copyright_LorriVik_g691.Copyright_LorriVik_g711` is the switch that turns on parameter-macro expansion.

The cause is in the declarations, not the callers. Because those members and types are declared with the prefix, every reference has to repeat it. I'll rename each declaration to its plain `_gNNN` form and update every reference in the same change. That covers methods such as `_g411`, `_g1561` and `_g941`, and fields and properties such as `_g86`, `_g166`, `_g711` and `_g1222`. It also covers the types `_g346`, `_g386`, `_g926`, `_g1191`, `_g1566` and `_g1591`, including where they appear as generic arguments like `_g389<_g386>` and as parameter types in the `_g411` signature.

One alternative is to keep the old names and add forwarding members under the plain names. I'd rather not: it doubles the surface of classes that are already hard to navigate, and callers could keep using either name. A project-wide rename through the IDE's symbol refactoring is better than a textual search-and-replace, because it also catches references in other files of partial classes such as `_g367`.

The real risk is a collision. Before renaming, I need to confirm that no class already declares the plain name. For example, `_g1707` already has `_g1740` beside the prefixed `g1741`. If a plain `_g1741` or `_g1746` already existed with a compatible signature, the rename would quietly bind callers to the wrong overload instead of failing to compile. I'll check each target name in its class before applying the rename. I also need to check whether anything refers to these names as strings, such as reflection, serialized option names, or settings keys tied to `Options` members. Those still need a look, because a rename would break them silently. The `CleanupPassOne` label passed to `_g941` is an ordinary literal argument and is unaffected.

Nothing about behaviour should move. The ternaries that choose `object`, `Object` or an empty string based on `_g78._g84`, `_g86` and `_g85` keep the same branches and results. The macro replacement flow also stays the same: it skips names in `expandedMacros`, reports ambiguous multi-definition macros through `_g1308._g1330` and leaves them in place, and rewrites only the value part of a `#define` line. Only the spellings change.

For verification, the solution has to build cleanly, and a search for the prefix should find nothing. Tests should pin down the macro behaviour end to end. A simple macro should be replaced in an ordinary line but not in the name position on its own `#define` line. A macro redefined on a conditional branch should trigger the conditional-definition diagnostic and stay unreplaced. Parameter macros should expand only when the `_g691._g711` option is on, and stringizing with `# p` and `#@ p` should still produce the normalised form. The converted output for an existing corpus should match byte for byte the output produced before the rename.